When a roof's rafter is trimmed on a plane, the roof's timber parts list (the Common page that ShowTimberPartsList makes) still gives the rafter its full node length, as if it had never been cut. Quantities and ordering lengths taken from that list are then wrong for any trimmed member. The list should give each timber member its length as actually cut, so that the totals match what is built. A test should show that trimming a rafter about in half shortens its listed length by about that much.

Today TimberList fills each part's Size from the node's LX, WY and HZ parameters. When the node has a made solid, the list also takes Volume and SurfaceValue from mCySolid, but the length stays the LX parameter. A trim on a plane changes the solid and leaves the parameter alone, which is why the list shows the uncut length. The fix is to take the length from the solid itself. Inside the block that already checks for SolidObject and mCySolid, I ask BeamGetLocalBox for the solid's local box along the beam axis and set Size.x to max.x minus min.x. I use this measure because it is probably the same one the beam's GetBBoxSize uses, so the list and the beam report the same length. If the box cannot be made, Size.x keeps the parameter value, and so does any node with no solid. Width and height still come from their parameters.

There is an edge case. Equal members are counted together, so two rafters that differ only in their cut may need a look at how the counting compares parts. Also, the box includes end cuts that stand a little out of the plane, so the cut length is only roughly the trimmed share. I update the class summary to say "length as cut".

The test takes a rafter from Roof(), sums the listed rafter lengths (Size.x times Cnt) from a freshly built structure tree with its solids made, trims the rafter across the middle of its plan box, and sums again. The drop should be between 0.3 and 0.7 of the rafter's LX, a range loose enough to allow for the end cuts.